The print progress dialog's public controls have designer default names such as label1 and progressBar1. Callers in the plotting code have to reach into the form through those names, and so does anyone reading the plot loop, which makes it hard to tell what each control is for. The controls should have descriptive names, and the plotting code should keep building and behave exactly as it does now.

In the plot loop, when showProgress is true, the code writes the sheet counter text into progressForm.label1.Text, built from StringTable entries and plotIndex against SelTkLst.Count * copiesPerSheet * passCount. It then calls progressForm.progressBar1.PerformStep() after each of BeginPage, BeginGenerateGraphics, EndGenerateGraphics and EndPage. The PrintProgress form is being renamed: label1 becomes labelStatus, progressBar1 becomes progressBar, and timer1 becomes showTimer, along with the private panels and the button. Because label1 and progressBar1 are public fields that this file uses directly, every reference here has to switch to the new names, or the build breaks.

This is a rename only. The text format, the step calls and BringToFront stay exactly as they are. The simplest path is to update these call sites in place. Wrapping the controls in new methods on the form would be a larger change than this needs. Other code may touch showTimer or the old names, so I still need to search the project for any remaining label1, progressBar1 or timer1 uses on PrintProgress. There is no logic to test beyond confirming the build succeeds and the dialog still shows the counter text and advances four steps per page.